After a casino roll, the last-result figure shows the wrong net amount. A winning stake's return already includes the stake, so a round that breaks even displays a gain. It should show the true net gain: payout minus everything staked. Screens just under 2:1 also get the wrong table image.

In the settlement code of CasinoManager, `winSum` is the total returned by winning areas, stakes included, and `lastWin` is set to `winSum - loseSum`. That subtracts only the losing stakes, so the winning stakes are counted as profit. The comment's own example shows the problem: 100 winning at odds 1 and 100 lost elsewhere gives a return of 200, and the player is even, not up 100. The fix is to subtract the whole stake, `_totalBet`, so `lastWin` is payout minus everything wagered. I still need to confirm that `_totalBet` holds every area's stake for this round and is not cleared before this point. The round's end-of-round test should pin this down: the shown last result should equal the payout minus the 300 staked, which probably means checking the text that `lastWin` feeds, `txtLastBet`.

Separately, `isIPX` divides `Screen.height` by `Screen.width` as integers. The quotient is a whole number, so a ratio between 1.9 and 2 truncates to 1 and misses the taller image. Casting one side to float compares the real ratio against 1.9.